The horizontal blocks agenda design no longer builds. The colour property values it sets for chapter text (high-contrast foreground) and for the active chapter's accent fill do not say where they come from. These design-supplied colours need to be marked as defaults, like the other agenda designs, so the project compiles again and the styling system can tell built-in values apart from user choices.

In HorizontalBlocksAgendaDesign's builder setup, two colours are set by constructing ColorPropertyValue from a pointer alone. One is a HighContrastColorPointer for the foreground on chapterSelector. The other is a PageColorPointer to Accent1's base colour for the fill on AgendaChapterStateSelector.Active. ColorPropertyValue now expects an origin next to the pointer, probably so later resolution can rank or override values by source. The vertical list design gets the same treatment, with PropertyOrigin.Default passed at every colour it sets. The exporter files move SettingMode from Dratanor.Oak.Core.Enums to Dratanor.Dynamic.Settings, which fits a wider settings refactor.

The fix is to pass PropertyOrigin.Default at both call sites. These values are the design's built-in styling, not anything a user picked, so Default is the honest origin. Choosing anything stronger would probably keep user overrides from winning. I'll leave the non-colour properties alone (alignment, font size, weight), since they are set from plain values and not through ColorPropertyValue. Other designs or callers that build ColorPropertyValue need a look for the same update. A test should check that the active chapter still resolves to the Accent1 base fill with high-contrast text, and that a user-set foreground or fill still overrides these defaults.